The Gold Rush activity test checks the city window's counters more than once. It asserts "44 / 100" and "1160" on their own even though a fuller assertion already covers both. It also places one of those checks among the fight assertions, where it reads as if it were about the fight. Trim the test so each fact is checked once, in the right place.

In ActivityTests, the fight section has, just before the "Gil starts 10101" log check, a check that juxianzhuang_ui_window on s[4] contains "num_label: 44 / 100". Later, after the won screen, a longer assertion on the same window of the same screen pins the whole run of labels: 1160, the icon, 0, the icon, then 44 / 100, in that order. Right after it comes a separate check for "num_label: 1160" alone. Both short checks are strictly weaker than the sequence assertion because they look at the same string from Window(s[4], ...).

I am dropping the two short checks and keeping the sequence assertion. That one also fixes the order and neighbours of the labels, so it is the stronger guard. The early check was also misleading, since it sits among the fight assertions but reads the city screen. The "Gil starts 10101" log check and the daily-window checks stay as they are. What the test must still pin down is that, back in the city, the coin count and the stamina line appear together in that order. The sequence assertion alone does that.